The Game21 back-button confirmation no longer builds. It opens the shared message box with the OK/cancel type and reads the player's choice from the callback, but the message box names its box types and results as Yes/No. The message box's enums need to use the OK/cancel naming the caller expects, so that the leave-game confirmation compiles and shows both buttons again.

Today the message box page declares enMessageBoxType with enMessageBoxType_OK and enMessageBoxType_YesNo. The confirm result, enConfirmSelected, has enConfirmSelected_Yes and enConfirmSelected_No. Awake wires mYesButton and mNoButton to those two results. InitMessageBoxPage shows mNoButton only when the type is YesNo. The Game21 back handler now calls InitMessageBoxPage with enMessageBoxType.enMessageBoxType_OK_CACNEL and passes slot_ExchangeCallBack as the callback. That name doesn't exist here, so I rename the two-button value to match it exactly, misspelling included. That is simpler than touching every caller. The mNoButton visibility check then compares against the renamed value, so the confirmation still gets its second button.

I also rename the result values to enMessageBoxType_OK and enMessageBoxType_Cancel, so the callback reads in the same OK/cancel terms. These names reuse the enMessageBoxType_ prefix inside enConfirmSelected. That compiles, because the enums are separate types, but it reads confusingly. Everything still on the old names has to move too. That includes slot_ExchangeCallBack's comparison and probably other message box callers, and I'll search for them. A test should check that the OK_CACNEL type shows the cancel button, that OK hides it, and that each button reports the matching result.